The shadow-spawn code builds its DirectorSpawnRequest in a roundabout way that is hard to read. It wraps the team index in an explicit nullable constructor, copies the request into a second variable, and attaches the spawn callback through Delegate.Combine with casts. Rewrite it in plain, idiomatic C#. Behaviour must stay the same: the team override, the shared combat squad and the spawn still work as they do now.

Right now the request gets its teamIndexOverride through `new TeamIndex?(TeamIndex.Monster)`. It is then aliased as directorSpawnRequest2, and a delegate is attached to onSpawnedServer with `(Action<SpawnCard.SpawnResult>)Delegate.Combine(...)`. All of this is just a wordy way of saying "set the override, then append a handler." The implicit conversion from TeamIndex to TeamIndex? covers the first part. The `+=` operator on a delegate-typed field compiles to the same Delegate.Combine call, and the lambda converts to Action<SpawnCard.SpawnResult> without a cast. The alias serves no purpose, so I drop it and work on directorSpawnRequest directly. This matches the wider cleanup, which also removes redundant float casts and renames unclear locals such as att, flag and a.

The handler body stays the same. It creates the CombatSquad from Prefabs.shadowEncounter on the first spawn and adds each master after that. combatSquad is still captured by the closure, so its null state after TrySpawnObject keeps its current meaning. The part to check is that appending with += keeps any handler already on onSpawnedServer, just as Combine did. A test should confirm that spawned shadows still land on TeamIndex.Monster and that all of them join a single squad.